The proxy returned from the separate AppDomain is held in a variable called `obj`, and the doc comment on `FRAssemblyLoader` refers to "calls on obj". The name says nothing about what the object is. It should read as the loader it is, so the cross-domain export code is easier to follow.

The export method creates "Domain1", calls CreateInstanceAndUnwrap to get a transparent proxy to an `FRAssemblyLoader`, and calls `ExportToWord` on it with the DLL path, report, output path and the wisiwig and matrixBased flags. It then unloads the domain. The local holding that proxy is named `obj`. The summary on `FRAssemblyLoader` also uses that variable name, which ties the class documentation to an unhelpful local identifier. I'm renaming the local to `loader` and rewording the comment to "calls on the loader" so it describes the role rather than a variable.

This is purely a rename. The domain creation, the call arguments and the unload stay exactly as they are. The existing comment notes that the unload is skipped when an exception is thrown. That behaviour is outside this task, so I leave it and its comment alone. The variable is local, so nothing else should reference it. No test is needed beyond confirming the export still compiles and runs.